The drive test suite drives WinForms screens through its own UI helper in the Drive namespace, with calls like Ui.Field, Ui.Set, Ui.Click, Ui.Call and Ui.WaitUntil. The board tests already drive forms through a shared workbench helper in the BoardTest namespace. That leaves two overlapping ways to reach private controls, set properties and pump the message loop. Timeouts differ too: drive tests pass milliseconds or rely on a hidden default. The drive tests should use the one shared helper, with explicit waits in seconds, so there is a single way to do this and every test states how long it will wait.

Right now this file's status-monitor and CAN-traffic tests lean on the drive-local Ui helper. Ui.Field reads a private field such as txtDisplay, pollTimer or _displayRows. Ui.Set takes a form, a field name and a property and sets that property on the control. Ui.Click and Ui.Call invoke private handlers such as btnStop_Click, BtnClear_Click and Grid_CellDoubleClick. Ui.WaitUntil pumps until a predicate holds. In this file it is always called without a timeout, so how long it waits is whatever its default is, and nothing at the call site says so.

The shared Workbench in the BoardTest namespace already covers each of these jobs. Workbench.Get, either generic or returning an object, reads a private member. Workbench.Set sets a named member on a target. Click and Call invoke handlers. Pump waits on a predicate with a timeout in seconds. I'll add the BoardTest using and switch every call over. The main difference is in Set: it takes the target object itself, not a form plus field name. So the old Ui.Set(form, "numSampleMs", "Value", 150m) becomes a Set on Workbench.Get(form, "numSampleMs"). The same shape also covers setting a private field on the form directly. The position-loop test can then drop its raw reflection on MainForm's HostComputer field and the System.Reflection using.

I could instead keep Ui as a thin wrapper that forwards to Workbench. That would leave two names for one thing, and the point here is to have only one. Converting the callers directly keeps things clear.

The timeouts need care. Ui.WaitUntil took milliseconds, and these calls relied on its default. Pump needs an explicit value in seconds. I don't want to guess the old default, so I'll give each bare call here an explicit 10 seconds. Where other files passed a number, I convert it exactly: 10000 becomes 10, 15000 becomes 15, 60000 becomes 60, 3000 becomes 3 and 90000 becomes 90. The NodeBaud form's fixed 800 ms settle, a Pump on a predicate that never holds, becomes 0.8, so Pump has to accept fractional seconds. Getting a unit wrong would turn a 10-second wait into hours or into almost nothing. So I'm checking every converted call against its old argument, not trusting a search-and-replace.

Other drive test files need the same change: the position loop, drive motion with encoder zeroing and NodeBaud, and firmware upgrade. After that I should look at whether anything still references the drive-local Ui helper and, if not, remove it. I also need to confirm that the Drive tests project can see the BoardTest namespace. A cast issue is worth checking too. ComboBox SelectedIndex gets plain int values, and Checked gets booleans. Set presumably assigns through reflection without converting types, so the values must already be the exact property types. For NumericUpDown.Value that means keeping the decimal literals such as 150m.

Nothing about what these tests check should change. The traffic filter should still leave only transmit rows, the double-click should still raise exactly one message box, and clearing should still empty both the display rows and the recorder snapshot. The status display should still show 300 after the speed command. When I run the suite, these assertions should pass exactly as before. Any new timeout would point to a unit conversion mistake and not to a change in behaviour.